The tutorial scene built by the host is set up wrongly in two places. First, it gives the level an empty set of gameplay phases, which gets in the way of the tutorial script sending its own waves and ending the battle itself. Second, the portal's look is built with no lights, so the portal appears without its lights and their glow. The tutorial should run under the script's full control, and the portal should show its five lights, each glowing.

Right now the tutorial builder adds a FasesGameplayControlador to the escenario with an empty fases array. The battle's own waves are already left empty and the script gets its own OleadasTutorial with autoIniciar and repetirOleadas off. A phase controller is still a problem, even with no phases, because phases probably run an Init that starts the battle's countdown and end the battle when the last phase finishes. With zero phases that "last phase" logic could end or time the battle by itself. So I am dropping the component entirely rather than filling in phases. I will say this in the comment so nobody adds it back. Whether anything else in the scene expects that component to be present still needs a look.

The portal helper sets AspectoPortalVista.luces to an empty array. Code that lights the portal up probably indexes into luces, so it gets nothing to show. I will build five child objects, Luz0 to Luz4, under the aspect, and give each a "Brillo" child with a tk2dSprite. I need to confirm that five is the count the view expects. A test should check that there are five non-null lights, each with a glow sprite, and that the tutorial scene has no phase controller.